The test agent's wait-for-frame helper only matches frames that begin with a given prefix. Some server messages carry the text a test cares about further inside the frame, so tests cannot wait for them. Tests need to wait for a frame that contains the text anywhere, while existing prefix waits keep working.

Right now `Espera` polls `quadros` until its deadline. It takes the first frame whose start equals `prefixo`, removes it from the list so it counts as taken, and returns it, or returns Nothing once the deadline passes. That works when the code we are waiting for leads the frame. The supervision tests now being written probably need to wait for frames whose interesting part (an agent name, an extension) sits after some leading fields, so a prefix match never fires. I could write a second helper, but that would copy the polling, the deadline and the take-and-remove logic. Instead I add an optional Boolean parameter that defaults to False. When it is True the match uses `Contains` instead of `StartsWith`.

Because the default is False, existing callers behave exactly as before. One edge case: a contains-match is looser. It can take an earlier frame that only incidentally holds the text, and that frame is then removed from the list. Callers should therefore pass distinctive substrings. A test should show that a substring in the middle of a frame is found only when the flag is set.